File masks such as "*.pdf;*.doc" are rejected as malformed on systems where '*' and '?' count as invalid file-name characters, which is at least the case on Windows. The mask check should accept these wildcards while still rejecting empty entries and other invalid characters.

IsMaskConformsFormat splits the mask on ';' and requires every entry to be non-empty with no character from Path.GetInvalidFileNameChars(). On Windows that set includes '*' and '?'. So the very example the doc comment says should pass, "*.pdf;*.doc", fails, and any realistic wildcard mask fails too. The check mixes up two things: a mask is a pattern, not a literal file name, so wildcards belong in it.

The narrowest fix is to exempt '*' and '?' inside the per-character predicate and keep everything else. Empty entries such as the trailing one in "*.pdf;" still fail, and so do characters like '<', '|' or '"'. I'd rather not hand-write a character list, because it would drift from the platform's own set. I also update the summary to name the exception. A test should pin down that "*.pdf;*.doc" and "?.txt" pass, that "*.pdf;" fails, and that an entry with '|' or '<' still fails. The earlier guard that returns false stays as it is.